In the sensor configuration loading code, several local variable names are confusing. The result of casting a sensor to BatteryManagementSystem is called as if it were the configuration object, and the loop variables over descriptor collections carry an unclear name. Rename these locals so each one says what it holds: the battery management sensor, and each group of descriptors. This makes the restore logic easier to read and review, and it must not change behaviour.

When a BatteryManagementSystem is restored, the code casts `sensor` with `as` and stores the result in `bms_sensorConfig`. That name suggests the saved configuration, yet the configuration is `sensorConfig`, and the variable really holds the sensor. The code then sets its `BatteryStructure` to a `BatteryParameterConfigurationTelegram` built from the string builder. A reader can easily confuse it with `sensorConfig.BatteryParameter`, which is read on the same lines. I'll rename it `bmsSensor` to match its role, and I'll drop the underscore so it fits the camelCase locals around it, such as `sensorConfig` and `genericSensorData`.

The two loops over `genericSensorData.Descriptors` and `sensor.DescriptorCollection` name each element `miniCollectionD`, and it is unclear what that name means. Each element is a key/value entry whose `.Value` is iterated to reach single descriptors. So `descriptorGroup` describes it better and keeps the inner `descriptor` variable reading naturally. Both loops should use the same name, because they walk the same kind of structure. One sets `descriptor.Origin`, and the other numbers the descriptors "Field {0}" starting from `i = 1`.

This is purely a rename of method-local identifiers. The null check after the `as` cast, the en-US formatting, the telegram construction, and the field numbering all stay the same. No other file should be affected, since locals are not visible outside the method. A compile is the main check. Existing tests around loading a saved BMS configuration and generic NMEA descriptors should still pass unchanged, confirming that `BatteryStructure`, `Origin` and descriptor names come out as before.